The code that chooses between a player's left and right collision contacts, based on the direction the player last faced, no longer compiles. The player's contact collections no longer hand back raw Box2D contact arrays. It needs to build again and behave exactly as before.

When LastDirectionX is -1, this branch reads LeftCollisionContactsCount and LeftCollisionContacts from player.Contacts. Otherwise, including 0 and 1, it reads the right-hand pair. It stores each array in a local typed as Box2D.XNA.Contact[]. The contact collections now expose arrays of the player-specific contact type, PlayerContact, so those declarations are type errors. In this block only contactCount feeds the later check that contactCount is greater than 0. Neither array local is read.

I could delete the two unused locals or switch them to var. I prefer to give them the new element type. That is the smallest edit, keeps the explicit-type style used around it, and leaves the branch logic untouched.

Other readers of LeftCollisionContacts or RightCollisionContacts probably need the same retyping and still need a look. A test should confirm that contactCount still comes from the left side only when LastDirectionX is -1, and from the right side otherwise.